When a sheet pointer is placed in a drawing, the user cannot pick where its target should go. They should be asked for the target location with a prompt, and see a rubber line from the pointer's location while picking. Cancelling the pick should be handled cleanly rather than producing a bogus target.

I need a helper that takes a vdLayout and a starting gPoint and returns the user's picked point. The layout's Document can show a prompt and asks through ActionUtility. getUserRefPoint, given the reference point, draws the rubber line from it. I cast the result with "as gPoint". That way a cancelled pick, or anything that is not a point, comes back as null instead of throwing, and callers can treat null as cancellation. The prompt text goes through AldaVio.Translation.xlate.TR, like the rest of the UI strings. I clear the prompt with Prompt(null) afterwards so the message doesn't linger.

I'm making it a static method next to the other sheet-pointer helpers because it only needs the model and the location. Callers that place the pointer still need a look, so they handle the null return. A test should check two things: a pick returns that exact point, and a cancel returns null with the prompt cleared.